The Java-to-C++ conversion code is hard to read and maintain because core shared types and their members still have meaningless generated-looking names. The method-replacement entry that matches call sites, its fields for the search text and the counted value, and the enum saying where code came from are all referred to by opaque identifiers. So every call site in the converter, including the nested method-rewrite class inside JavaTypeInfo, is nearly unreadable. I want these given descriptive names across the project, with conversion output exactly as it is today.

The nested class in JavaTypeInfo keeps a methodSignature built from the method name, the parameter count used as both minimum and maximum, and isStatic. For static methods with a declaring type, it looks up type details with two members of that signature. In Apply it scans the code for the signature's search text with _g1542.Copyright_LorriVik_g1581, stops when AppCore._g43 is set, and passes each hit to _g1253 with the origin marked as user code. Nothing here is broken. The problem is that _g163, _g164, _g170 and _g149 say nothing about what they hold, and the same opaque names are spread through the symbol table, the base-method matching and ElvaLin_g2456.

I am renaming the shared declarations themselves rather than adding wrappers or comments at each use. One rename of _g163 to FindEntry, _g164 to FullFind, _g170 to ReplacementIndexInSource, _g168 to PostConversion, ElvaLin_g166 to MatchWholeWord, and _g149 to CodeOrigin fixes every caller at once. Aliases would leave two names for the same thing. The compiler then shows every reference I have to update. That includes the _g1253 parameter that receives methodSignature, the _g1305 lookup, the _g482 call in ElvaLin_g2456, and the member renames on Local_, ClassesInterfacesAnd_Enums and MethodCallContext. One thing I want to look at more closely: ReplacementIndexInSource is compared against parameterCount in base-method matching and passed next to the declaring type here. So the name may not fit how that field is actually used, and I should confirm what the FindEntry constructor stores in it before settling on the name.

This has to be a pure rename. Argument order, the scan loop, the early stop on AppCore._g43, and the ConvertUsage call all stay as they are. Reflection, serialization or string-based lookups of the old names would not be caught by the compiler, so I will search for them. The right test is a regression run: converting a representative set of Java sources, including static method calls on declared types and base or this constructor calls, should give output identical to the output before the rename.